Several tests in the main form test class build a single note the same way. Each one calls the main form's createmForm with a one-item list of mFdata, then fetches the newest note in a separate statement, and some also pull out a local for the main form just to do this. The repetition clutters the tests and hides what each test is really about. I want setting up one note to read as a single, intention-revealing step, with the same text, position, colour and flash time as today. No test's behaviour or assertions should change.

At present, DoubleClickedNoteIsReplacedByTheRewrittenOne, DueNoteFlashesUntilPressedThenWaitsForItsNextTime and NoteBitmapHoldsDotsAndTheirInverseFlashFrame each wrap one mFdata in a list, pass it to Main().createmForm and then call NewestNote to get the mForm. NewestNote already returns the last entry of mFormList, so the pattern only needs a thin private helper in the test class. It takes the text, point, colour index and flash date string, forwards them to the mFdata constructor unchanged, and returns NewestNote(). Callers then get the note in one line.

I keep the helper in this class next to NewestNote and Write, not in the shared Helpers module, because it relies on NewestNote, which is private to this class. I pass the flash date as a String so that callers can keep giving Nothing or Now.AddMinutes(-1).ToString exactly as they do now. That keeps the flash timing in the due-note test the same.

In the flash and bitmap tests, the local `main` was used only to create the note, so it goes away with this refactor. The double-click test still asserts on main.IsFormStateWriteON and main.TextBox1.Text, so it keeps its local and only its two setup statements collapse. In the scheduling code, the candidate time day.AddHours(h).AddMinutes(minute) is currently computed twice, once for the comparison and once for the assignment. Computing it once into a local reads better and does the same thing. The existing assertions on mViewState, mViewFlash and the bitmap size still pin down the behaviour, so I add no new tests. The check is that these tests pass as before.